The BOM view has no way to reach the Valbeno database from its Tools menu. Users need to update the open sheet from Valbeno, add items from Valbeno, and upload the BOM to Valbeno as a data set named after the BOM's file, or after its sheet when it has no file. Also, on Mono, columns that get added to the sheet never appear in the grid.

The view already holds the Valbeno helpers: item lookups, the Valbeno BOM, the BOM import data set, and the wizards. Users have no menu path to them, so I'm adding three Tools items, behind a separator, with handlers here. Update and Add both open UpdateWizard.SearchValbeno as a modal dialog owned by this form. The only difference between them is the mode argument, 0 or 1, so the wizard keeps its own logic. Upload opens ValbenoUpload with a data set name. When strFileName is non-empty, the name is the file name without its extension. Otherwise it falls back to dtCurrentSheet.TableName, which covers an unsaved BOM.

The wizards probably add columns to the sheet, and OnSheetColumnsChanged currently only sets bEdited. Mono's grid doesn't pick up columns added to a table it is already bound to. So I'm clearing dgSheet.DataSource and setting it back to dtCurrentSheet. Rebinding is cheaper than building grid columns by hand. It probably costs the scroll and selection state, which still needs a look. A test should check that the upload name follows the file name, drops its extension and falls back to the table name, and that a new column appears in the grid under Mono.